When a save or section edit is refused, for example because the file changed on disk since it was read, the user never sees the refusal. The status line shows "Saving …", "Removing …", "Duplicating …" or "Moving …" instead, as if the save were still in progress. The server's answer, especially a refusal, must be what stays on the status line, so the user knows the save failed and why. This applies to saving a script (in place or to a new file) and to removing, duplicating or moving a section.

Today every save path in the window does its work in the same order. It checks the text, sends `Rpc.Save` or `Rpc.WriteFile`, starts the pending notice, updates local bookkeeping such as `_inPlace.Before`, `_dirty`, `_scriptFile` and `_newScript`, and only then calls `Status(...)` with the "in progress" text. The section operation does the same: it writes the file, possibly clears `_inPlace` and `_model`, and then sets "Removing/Duplicating/Moving '{0}' in {1}...".

That order only works if the server always answers on a later frame. When the answer comes back immediately, probably because the client is also the host, `ClientFile` raises `OnMessage` with the server's text while the `Rpc` call is still running. That puts the real outcome on the status line. Control then returns to the caller, whose trailing `Status` call overwrites it with "Saving …". A refusal like "Not upgraded: that script changed in … since it was read." is lost, and the user is left believing the save is still underway.

The plain fix is to announce the intent before sending. Then any answer, sync or async, is the last thing written. I considered adding a guard, such as skipping the trailing status when `MineReplies` has moved on. But that adds state for what is only an ordering mistake, and it would need repeating at every call site. Moving the call up costs nothing. For the section operation, the label is built from `sc` and `cf.File.Name`, not from `_inPlace` or `_model`, so computing it before those are cleared is fine. The validation failures still return early with their own "Not saved" status, so they are unaffected.

The same pattern exists elsewhere and has to change too. The upgrade view's "Save in place" and fix actions have it, as do the data window's in-place save, its new-entry save and its data-entry save, and opening the window ("Reading your scripts from the server..." before `RequestMine`). In the upgrade view's save-in-place, a whole file has `Index` 0, so that case should be named by file alone rather than "Script 0 … (line …)". A second overwrite also remains. Each in-place save is followed by `Rpc.RequestCheck()`, whose answer posts "Read {0} files from the server." If that arrives in the same frame as the save's answer, it hides the refusal just the same. The net layer should remember the frame in which a save answer carrying a message arrived, and skip the read-files message in that frame.

A test should pin down the user-visible outcome. Open a file in the writer, change the file on disk behind its back, make an edit and click "Save script". Then assert that the screen contains the "Not upgraded: that script changed in … since it was read." refusal, not a "Saving …" or "Read … files" line.